Subtracting a bar that passes right through a box does not give a clean square tunnel. The faces where the bar enters and leaves, each holed by it, seem to be classified from stale data. The result should have the box's four whole faces, the two holed faces and four tunnel walls, with correct inside and outside answers.

Right now the loop calls UpdateNormal on each face in FacesComb before TransformBy(_TransMat). When a hole is absorbed into Working3dFace, it sets Intersections.Loaded to false and runs the same pair again. The comments say the point tests read each face's Intersections data, and that clearing Loaded and transforming again should bring the classification up to date. UpdateNormal probably only recomputes the normal and never rebuilds Intersections. If so, resetting Loaded has no effect. The point tests then work from data that does not yet know about the new hole, which matters most when two faces each get a hole, as with a bar through both x faces.

I will call a routine that makes sure the Intersections data is loaded, both in the first pass and after a hole is absorbed. I will not lean on TransformBy to rebuild it. That keeps the order that the comments describe. I still need to check whether the new call also keeps the normal current, since the normal may be needed too. A test should subtract a bar that pierces the box and check for 10 faces, unchanged bounds, a point in the tunnel reported as outside, points in the wall and beside it reported as inside, and all faces pointing outward.